Three kitchen regressions need fixing and covering with tests. After the last auto-serve boost is spent, its counter should read "+" instead of a stale number. With two fish plates ready, two hot dog bun taps should give each plate one bun rather than stacking both on one. And serving customers back to back should keep the combo chain going, even after the first serve's 5-second window ends.

In AutoServeCustomerBoost, activating the boost calls ItemsEconomy.instance.SUBTRACT_TOTAL_BOOST_AUTO_SERVE_CUSTOMER(1) but never refreshes numberOfBoostAvailable or textForNumberOfBoosts, so the counter shows the old count. I'll read SET_GET_TOTAL_BOOST_AUTO_SERVE_CUSTOMER back right after subtracting and show "+" when the count is below 1, otherwise the number. Re-reading from the store is better than decrementing the local field, because the two can't drift apart. The existing AutoServe test already sets the store to 1 before tapping, so asserting "+" there pins down the last-boost case.

The bun and combo problems probably sit in the fish plate and Combo code, which I still need to look at. The new test opens level 2 and cooks two fish on FishStove1 and FishStove2. It taps HotDogBun twice and checks that FishPlate2's idOfProduct is "Fish+V-P", meaning the second bun reached the second plate. It then serves FishPlate1, waits 3, serves Glass1, and waits 3 more, so it is past the first serve's 5 s ring. At that point it asserts comboCounterImages[1] is still enabled.